The data source's request bookkeeping is not thread-safe. Requests are issued, completed, cancelled and polled from different threads, but the pending-request map is only partly guarded: issuing a request changes it with no lock, while cancellation does lock it. Polling a result reads both the pending and completed maps unguarded. Under load this can throw from the dictionaries or return a wrong status. Issuing, completing, cancelling and polling requests must stay consistent when they happen concurrently.

The method that issues a request writes `_pendingRequests` without any lock; the comment there even says CancelRequest takes a lock this path skips. Completion adds the request to `_completedRequests`, then does a ContainsKey/Remove on `_pendingRequests`, also unguarded. `CheckResult` does ContainsKey followed by the indexer on both maps with nothing held. Any of these can interleave with CancelRequest or with each other, and `Dictionary` is not built for concurrent mutation. Because CancelRequest already locks on `_pendingRequests` itself, I lock on that same object everywhere the pending map is touched, rather than adding a new lock object that cancellation wouldn't respect. `CheckResult` then takes the pending lock and the completed lock one after the other, never nested, so there is no lock ordering to get wrong. Completion adds to completed before removing from pending, so a poll that misses the pending entry should still find the completed one. I still need to check that the add to `_completedRequests` is made under the same `_completedRequests` monitor that `CheckResult` now uses.

The caller in the ADO event generator currently loops over `_completedDataSourceRequests` and clears it without `_lock_obj`, even though cancellation removes entries under that lock. It needs to copy and clear under `_lock_obj` and then call `CompleteRequest` outside it. That fixes the iteration race and also keeps the new `_pendingRequests` lock from being taken while `_lock_obj` is held. A stress test should issue, cancel, complete and poll the same IDs from several threads at once. It should show no exceptions, and `CheckResult` should return a real status rather than RequestNotFound for a request that exists.